Event pages set to auto walk never move: their characters stand still wherever they are placed, so towns and maps feel lifeless. A page with random movement should wander around inside its configured area, one step at a time, playing its configured motion, and pause between steps for the page's move timing.

Right now createMoveScript returns an empty COMMON_AUTO script. It runs in parallel but has nothing to do, so the character stays put. The runner had no walking command at all, so the script could not hold one. I am adding WALK, JUMP and SCALE to the command set and RANDOM to Event.MoveType, and the runner gains a MOVE wait that finishes when the move macro completes. With those in place, the move script can be an ordinary two-command script and needs no special path in the runner.

The script holds one WALK command and then a WAIT. The WALK takes the random move type, a false flag, the four area limits in the order max X, min X, min Z, max Z, and the motion string. The WAIT takes moveTiming and then 1. The auto trigger probably repeats the script, which gives the step-then-pause loop. The walk is always emitted as random, so I still need to check how NOT_MOVE pages reach this and whether they should get no script at all. A test should check the command count, order and types, and each attribute in order.